The download progress handlers turn byte counts and percentages into numbers by formatting them as text and parsing that text back. The same roundabout pattern shows up for the catalog progress bar and the test-download progress. The completion handler also builds a configuration object only to throw it away and replace it with a loaded one. This is hard to read and wasteful. It also depends on culture-sensitive string formatting for what are plain numeric values. I want these spots to use direct numeric conversions, with the progress values and merge behaviour exactly as they are today.

Today both progress callbacks, the catalog one that sets curLib.progress and the test-download one that sets DownLoadTestProgress, take the long BytesReceived and TotalBytesToReceive values and call ToString on them. They then double.Parse the result. After dividing, they truncate the percentage, format it as a string again and int.Parse it. That is a round trip through text with nothing gained, and each pass leans on the current culture's number formatting. A long converts to double implicitly, so plain assignment does the job. Math.Truncate already returns a whole-valued double, so an (int) cast gives the same integer the parse did.

The semantics have to stay the same. The guards stay as they are. In the catalog handler, totalbytes greater than 0 computes the percentage, and anything else, including the -1 WebClient reports for an unknown length, parks the bar at 50. The test handler picks 50 through a ternary on the same condition. So the cast only ever sees 50 or a truncated ratio times 100. That avoids any NaN or infinity, which a cast would turn into garbage where int.Parse would have thrown. In oncompletion I'll drop the throwaway new MasterEVDERIAConfiguration() and declare sCfg straight from LoadConfiguration(mcfgFile). The constructor's side effects, if it has any, probably don't matter, but that's worth a quick look.

A test should pin down that 3,000,000 of 12,000,000 bytes yields 25, that a total of -1 yields 50, and that a fractional result such as 99.9 truncates to 99 rather than rounding.